The test host can only reach the play room by having each test hand-build a "Game" scene and go through the home screen itself. The mini-games launched from the play room have no tests at all. We want the play room and its shared game UI (game-over panel, score, best-score and timer labels, sound) to be easy to set up in tests. That way each mini-game, and the flow of entering and leaving games, can be covered.

Right now the Host registers default scenes for Accueil, Room, Kitchen and Bathroom, but not "Game". RoomsTests overrides "Game" in two places. One builds a bare loader with a photo button. The other builds a loader with LoaderInGame and a "Quit" object, then calls Launch, Find<Loader>("Loader").Game() and Engine.Frame(Frame) by hand. Tests for the games themselves (Memo, Block, Tap and so on) would repeat that sequence and also build the game-over panel, the score, best-score, score-UI and timer labels, a "Timer" object, and the "Games" object with its AudioSource. So I'll put these pieces on Host. There will be a static builder for a game loader, used for the default "Game" scene and for each game scene. There will be a static builder for the shared game UI. And there will be an instance helper that launches home and enters the play room.

I'm keeping the loader builder and the UI builder separate because many tests only check navigation and don't need the UI. The game-over panel starts far off to the side at x=100000, so a test can assert it moves to zero when the game ends. The loader builder returns the loader object so a scene can add more components to it. Once "Game" is a default scene, RoomsTests should drop "Game" from its override list and use the play-room helper. New tests should pin down a few things. Each game button opens its scene with the play need flags and counts an ad. Back returns to "Game". A tired pet can't leave a game. GameOver brings the panel to zero.